Several test classes each keep their own copy of the LoadDB host script line for the MariaDB test database, and several keep their own helper for running SQL against it. The copies already differ slightly. I want one shared definition of each, so that a change to the test database setup is made in one place.

Right now GenerationTests declares its own LoadDb constant, the full LoadDB script line pointing at pgtest on localhost 3306. ProjectTests and StandInTests each carry a near-identical copy. ProjectTests spells it LoadDB and passes "False" where the others pass "false". The raw SQL helpers are duplicated too. StandInTests has MariaDb, with port and database in its connection string. Another test class has My, which leaves the port out and never disposes its command. The drift is small, but it shows how these copies diverge.

TestEnv already holds the shared setup: the install, NewGenerator, Call and Answer. So I am putting a public LoadDb constant and a public MariaDb helper there rather than inventing a base class. TestEnv needs the MySqlConnector import for the helper. In GenerationTests, only the constant goes and Loaded calls TestEnv.LoadDb. The other classes switch to TestEnv.LoadDb and TestEnv.MariaDb in the same way. Afterwards, the existing tests should still load the database with no ProjErr, and tests that alter the schema should still restore it in their finally blocks.